Jigsaw mode shows missing or raw text. The level label, the "so close" encouragement message, the low-result image name and the "All N pieces placed" captions on the finished-picture screen have no entries in the strings table. Players should see readable text for 3-, 4- and 5-piece pictures.

StringsTemplate builds msData lazily. It adds one StringsTemplate per key, such as "@1059" → "PerfectLine", and returns the dictionary. The jigsaw screens look up keys that are not registered: "@1071", "@1073", "@1079" and the per-piece-count captions. So those labels come back empty or fall through. "@1079" resolves to "Result_Low", which the result screen probably uses as an image name rather than display text. The caption keys are spelled "@Jigasw_3" and so on, matching the "Jigasw" spelling used elsewhere in jigsaw names. I keep that spelling rather than fixing it, because the lookups must match exactly. "Level " keeps its trailing space, since a number is probably appended after it.

I add the six entries in the same pattern right after "@1059". No alternative structure is needed. msData.Add throws on a duplicate key, so I still need to confirm none of these keys already exist further down. A test should open a finished three-piece picture and check that the over screen shows "All 3 pieces placed". A failed picture should show the low image "Result_Low".